The comment spider's field and parameter names don't say what they hold. The PddCommentBLL field is called reponse, and PddCommentModel parameters are called res or init. Rename them to say what they are, so the filtering code reads clearly and matches the naming being tidied in related classes.

In PddCommentSpider the PddCommentBLL field is named reponse, which is misleading: it is the business-logic object for comments, not a response. IsDrop_Count_Enough takes its PddCommentModel as res, and IsDrop_过滤 takes it as init, with a param tag that repeats that name. Neither name says the argument is the comment model being judged. Both methods currently return false no matter what, so the rename changes no behaviour. I am not touching that logic here, only the names. I'll use commentBll for the field and model for both parameters, matching the model naming used for PddCommentModel parameters elsewhere.

Every reference to reponse inside this class has to follow the rename, including ones outside these methods, and the param doc tag must name model. Because the field is private, outside callers are probably unaffected. Parameter renames can still break callers that use named arguments, so I should search for those. Other fields like _Param, m_Manager and _Issuer are left as they are for now. No behavioural test is needed beyond confirming the project still builds and existing tests still pass.